Extrapolation and interpolation settings across target generation and real-ear modeling use several different names for what should be the same behaviour, such as holding edge values flat beyond the measured range. The NAL third-octave adaptation here is one example. Every call site should use one consistent naming, and results should stay the same: values outside the measured range still take the nearest edge value.

In this file, two calls to AdaptWithInterpolation resample onto the NAL third-octave grid (NalNonLinear.NalThirdOctaveFrequencies) with linear interpolation and ExtrapolationMethod.FlatExtension. One rebuilds a spectrum from a dictionary after points are dropped. The other runs only when _adaptToNalNativeSpectrumDefinition is set. The comment explains the intent: refill gaps linearly and extend flat at the ends so every third-octave frequency is covered. Other call sites express the same idea as Hold, Constant or FlatExtension, and the interpolation names are just as mixed (LinearInterpolation versus Linear, Spline and Akima). That makes it hard to tell whether the behaviours really differ.

I am switching both calls here to HorizontalExtension, the edge-hold name used everywhere else in this cleanup. I am not keeping the old names as aliases, because several names for one meaning is exactly the confusion I want to remove. I still need to check that HorizontalExtension really repeats the nearest edge value, the way FlatExtension probably does. If it does not, the flat-extension comment and the output at the ends of the grid change. The matching call sites in the NL1, NALR, roll-off and air-bone code change alongside this. A test should check that frequencies below the lowest and above the highest input point take the edge values, that interior gaps are interpolated linearly, and that the output covers the full third-octave grid.